The main window class is still called MainForm2, a leftover name that says nothing about what the class is and suggests there is a "MainForm1" somewhere. It is the Achieve application's main window, and it is being given a name that says so. The UI tests that open the main window, route a command to a view and then open a record's form should keep working unchanged against the renamed class. If they do not follow the rename, they stop compiling, and the record-form and sync coverage goes with them.

This test file builds the main window through a private static helper, OpenMain(DocumentModel). The helper first makes sure an AchieveApplication exists as ModelApplication.Instance. Then it constructs a MainForm2 over the model, shows it, and returns it. OpenFrom takes that window, asserts that RouteCommand executes the given Commands value, and casts the active MDI child to ViewContainerForm so it can open the record's form. Each test, from ProjectForm through GoalForm, and including the wish-list one that also creates an item and a metric, holds the window in a local typed as MainForm2.

The main window class is being renamed to AchieveMainForm. Every place here that names MainForm2 as a type or in a constructor call will then fail to build. Nothing about the behaviour is meant to change. The constructor still takes the DocumentModel, and the tests still call Show, RouteCommand and ActiveMdiChild on the window. So the job is a straight substitution of the type name: the OpenMain return type, the construction inside it, the OpenFrom parameter, and the local in each test.

I could add a "MainForm2 : AchieveMainForm" shim or a using alias so the tests would compile without edits. That would keep the stale name alive in the test code, which defeats the point of the rename, so I am updating the references directly. I also want the helper names OpenMain and OpenFrom to stay the same, so the test bodies change only in the declared type.

Other test files carry their own copies of these helpers, and they need the same edit. One constructs the window directly. Another goes through MainWindowDriver.Show, and there AssertRowKept also takes the window as a parameter. A third opens the window for the Outlook and Google sync commands inside using blocks, which relies on the class still being disposable as a Form. MainWindowDriver itself probably returns and accepts the main window type, so it needs checking and updating too. So does the window class, including its designer partial and anywhere in the application that constructs it. Afterwards I should search the whole solution for any leftover MainForm2 reference.

No new test is needed. The existing ones are the check: once they compile against AchieveMainForm and each page still shows and opens its records from the routed view, the rename has kept the window's behaviour intact.